The project no longer builds because `ClassComponentsBase` in `WeldaVo` is now declared as a complete class in two files. Each declaration has its own fields, abstract methods, value getters and name/value helpers, and several members collide. The older network-tree window and the newer report code both need this class, so it must become one type again. The result should keep the data both sides use, with each member defined once and the class still serializable. The component PDF report should then build and list a node's settings and errors, and it should leave out any band that is hidden.

Right now this file declares `ClassComponentsBase` as a full, non-partial abstract class marked `[Serializable]`. It holds the protected state: `child`, `componentName`, `componentImage`, `modBusAddressList`, `nodeNetworkRow`, the version, serial, location and communication strings, the name/value lists, `errors` and `connectionOk`. It also declares the abstract `getDriverValues`, `refreshServiceParams` and `refreshErrors`, the stub `refreshParams` and `setParam*` methods, and a Java-style set of `getX()` methods. The other file declares the same class in the same namespace with its own members and its own property getters such as `Nodenumber`, `Status` and `Countdown`. Two full declarations of one type cannot compile, and that is why the build fails.

Merging the two into one file would work, but it would churn a lot of code and mix the older window's plumbing with the grid getters. I will make both declarations `partial` and give each member exactly one home. The fields, the abstract methods, the `refreshParams` and `refreshModBusParams` stubs, `setParamUserSettings`, `setParamServiceSettings`, `setToDefaults`, `createPropertyGrid` and the `get*()` accessors come out of this file. I expect the other part to define them already, but I still need to confirm that for each one. In return, the property getters that this file documents as "grid text, using '-'" stay here. Their duplicates come out of the other part, covering `Nodenumber`, `Image`, `Name`, `Parent`, `Status`, `Ventilation`, `NetworkStatus`, `Countdown` and the rest. The setters for product version, serial and software version stay here because nothing else defines them.

Attributes on partial declarations are merged, and the other part keeps `[Serializable]`. I can therefore drop the attribute here and the class stays serializable. The `isLoaded` field, `restart`, `IsLoaded` and the RF rating code stay in this file unchanged.

The two translation helpers are harder. The other part probably has its own `convertSettingsName` and `valueConverting` with the same signatures. I do not want to pick one mapping silently, so I will rename the versions here to `convertSettingsNameV2` and `valueConvertingV2`. Their behaviour stays the same: lookups ignore case, an unknown setting name gives "", unmapped values come back unchanged, and a null argument throws. Every caller in this part and in the subclasses has to be checked so it still reaches the mapping it expected. After the rename, an unqualified call resolves to the other part's version. That may quietly change labels or values in the grid.

Other files need work too. The interface is gaining `setupComponent(ModuleDriver_2013, string[])` and `buildComponentUserControl(FormNetworkTree)` for the older window. The combined class or its concrete subclasses must implement them, and that needs a look. The report control is getting its own pending-setting bookkeeping and is losing `using` directives it no longer needs. Those are compile fixes around the same type.

The test should build a `ReportComponent` from a `PdfComponent` for a loaded controller and hide `DetailReportBandServiceSettings` before the document is created. In the collected texts, the `NodeConfigAutomaticMinimum` label should be followed directly by "10". The connection-lost error text should be present. Neither `FanAbsoluteMinimumFanspeed` nor the "Service settings" title should appear. The `Main` window used for the test must start with no serial ports and an empty component network. Otherwise it behaves as if a file were open and prompts when it is disposed.